The tests start the `dotnet` CLI in more than one way. The shared helper can only run a built program of this repository. Because of that, the compile-file test keeps its own private copy of the process-launching code, and that copy has no timeout. Tests also work out the repository root by climbing up from a dll path. I want one shared way to run any dotnet command with a time limit, and one shared repository root.

Right now `Programs.Run` builds the command line `"<dll>" arguments` and starts `dotnet` itself. It redirects input, output and error, waits up to 120 seconds, and kills the process tree if it does not end. `CompileFileTests` needs to run `dotnet build` and then its own compiled dll, so it keeps a separate `Dotnet(dir, arguments)` helper. That helper waits with no limit, so a hung build would stall the test run. It also recomputes the root as four levels above the lunula dll. `ModulesTests` climbs three levels up from its dll to reach `004_Lunula/src`.

My plan is to split `Run` into a thin wrapper over a general `Dotnet(arguments, input, workingDirectory)` that keeps the same timeout and kill behaviour. Then both callers share it. The timeout message can no longer use the program name, so it will quote the full `dotnet` arguments instead. I will make `Root` public so the tests combine paths from it rather than from dll locations. After that, the local helper and the `System.Diagnostics` using in `CompileFileTests` can go. The existing build-and-run assertions and the modules test output already check that nothing regressed.